SendMessage works out the sender's GMT offset for scheduled texts with the obsolete System.TimeZone class. That triggers deprecation warnings, and it can get daylight-saving offsets wrong for some dates. It should use the current, supported local time zone API so scheduled messages carry the right offset.

Right now SendMessage asks TimeZone.CurrentTimeZone.GetUtcOffset(time) for the offset. It formats that offset as a sign plus "hh:mm" and passes it to sendMessage along with the scheduled time, written as "yyyy-MM-dd HH:mm". TimeZone is marked obsolete. It only knows the current year's adjustment rules, so a time scheduled across a DST rule change can get the wrong offset. TimeZoneInfo.Local.GetUtcOffset(time) takes the same DateTime, returns the same TimeSpan, and uses the full set of historical and future rules, so it can be swapped in directly.

The sign and formatting stay as they are. The "hh" format drops the sign, which is why it is added by hand. Since `time` is usually DateTimeKind.Unspecified or Local, TimeZoneInfo treats it as local, which matches what the code intends. A test should check that a summer time and a winter time each produce the expected gmt string, including a negative offset with its "-" prefix.